Returning to the main menu from a finished round (OverMenu) or from the pause menu (BackMenu) drops the player into a menu state that skips the gift offer, while a fresh start should offer nothing. The wanted behaviour is that coming back from a round shows the gift, and that after closing it the menu still works.

Today both OverUI's "OverMenu" handler and PauseUI's "BackMenu" handler call GameR.SetGameState(GameState.MODE) right before Application.LoadLevel(0). That forced state probably overrides whatever the menu scene would do on load, so the gift never appears after a round. I'll drop those two calls and let the menu scene decide the state itself. That seems better than setting GIFT from the round UIs, because then the menu alone owns the rule that a return from a round shows the gift. BackMenu still resets Time.timeScale to 1 first. I also need to check that a cold start does not show the gift. GiftTests gets an assertion that giftUI is not active after Behind.Menu().

In RoundTests, the level load now probably takes more than one frame to settle. So I run the engine a few frames after "Again", "OverMenu" and "BackMenu" instead of stepping once. After OverMenu, the test should show that loadedLevel is 0 and the state is GIFT. It then clicks Close on the gift, presses weaponBtn, and checks that the store's wpFps1 panel is active, which proves the menu works again. After BackMenu it should show level 0, a timeScale of 1, and the GIFT state.